The EQ editing code is full of casts that do nothing: bool values wrapped in (bool) or (bool?), an int cast to int, byte literals and byte fields cast to byte, bytes cast to Int32 before arithmetic, and arguments boxed by hand for Debug.WriteLine. There are also locals that only copy a parameter or are never read. This noise makes it hard to see which conversions really narrow data sent to the device. I want these redundant casts and pointless locals gone, with the behaviour, the GUI state and the bytes on the wire left exactly as they are.

In the EQ control, onSpinChangeHandle copies its itg parameter into nITag and uses the copy for indexing and for raising onEQControlChangedEvent. It also casts fvalue, already an int, to int before storing it in eq_freqindex, and casts each Debug.WriteLine argument to object by hand. The enable/disable loop writes (bool)(sts) although sts is already bool. updateGUI_withEqindex casts a comparison result to bool?, which the compiler does implicitly. None of this changes what the code does. It just hides the two conversions that matter: the (byte)fvalue narrowings for the Q and gain indices. The comment there says Q and gain are narrowed to byte while frequency keeps the full int.

My plan is to remove only conversions the compiler already performs implicitly, and keep every narrowing. I use itg directly and drop nITag. I pass fvalue, etpe and itg straight to Debug.WriteLine, because the params object[] overload boxes them the same way. I assign sts and the comparison result without wrappers. The (byte)fvalue casts stay, because int to byte needs an explicit cast. The shelf-band Q lock condition on eq_Filterindex 1 or 2 stays word for word.

The channel-level file needs the same treatment. The constants 36 and 35 go into byte fields without casts, since they fit. eq_gainindex and eq_qfactorindex are byte, so assigning them into byte arrays needs no cast. byteData[1] takes the literal 1 directly. In iRead_ack, the bytes data[11] and data[12] are promoted to int anyway, so the (Int32) casts go. The unused local bypase can be deleted, and the eqIndex alias replaced by eindex in the switch. The frequency casts that really narrow, eq_freqindex / 100 and % 100 to byte, and the Filterindex + 1 conversion all stay. Other places probably carry the same pattern and still need a look, but I will only touch casts I can confirm are identity or implicit.

The main risk is removing a cast that changes overload resolution or arithmetic. With four arguments, Debug.WriteLine can only bind to the format-and-params form, so that is fine. Byte-to-int promotion already happens before the multiplication, so the count is unchanged. A test should pin down that the serialized EQ frame and the bulk data array are byte-for-byte identical for a set of sample EQ settings. It should also check that a spinner change with a given fvalue, type and tag updates the same field and raises onEQControlChangedEvent with the same tag. Finally, it should check that enabling controls still leaves the Q spinner locked for filter indices 1 and 2.